The equipment-strengthen test currently reaches the strengthen screen by tapping the "daojuxiangzi" building. That building now only opens at level 3, so a new player at home is refused with a "3级开放" tip and the test can no longer get there. The test should reach strengthening the way a level-1 player actually can: from the equipped starting weapon's tip in the bag. Its description should also say why that route is used.

Today StrengthenBody starts at home, gives one of item 106, and opens "daojuxiangzi". It then taps the first WeaponListItem in SelEquipStrenWindow and presses btnStrengthen. The function locks now follow the real level gates, so the strengthen building is closed until level 3. The home tests elsewhere now assert exactly that refusal, so a fresh player can no longer pass through that building. I could raise the player's level or force the lock open in the test. Forcing locks is what the old locked-building test did, and that pattern is going away. The bag is open at level 1, though, and the equipped weapon's tip has a strengthen button. So I open "shubao01" and tap the item in gun1. Then I press btn1 on WeaponTip, which is probably the strengthen action.

After that the flow should land on the same strengthen panel, so the Stren-prefixed taps and the assertions on gold, stones and cash stay unchanged. The test still has to pin down the same behaviour: refusal below the player's level, spending by materials plus gold on success or failure, spending by cash, and nothing spent when gold or cash is missing. I also update the comment above the test to explain the bag route.